The Saldenbestätigung list in Mahnwesen no longer builds. The `KontenTypen` members for personal accounts are now singular, `Debitor` and `Kreditor`, and this code still uses the old plural names. The calls that group the filter binding setup also fail to compile against the binding source. Please bring the code back in line so that it builds. It should keep doing what it did before: list debtors, add creditors when `SaldenbestaetigungKreditoren` is set, give each group its own title, and show the same "Debitoren"/"Kreditoren" labels. The other places that use `KontenTypen` need the same update.

Right now this code refers to `KontenTypen.Debitoren` and `KontenTypen.Kreditoren` in several places. They decide which account types to list, and the default is debtors only, with creditors added when `mahnParameter.SaldenbestaetigungKreditoren` is true. They pick the title row style, write the group label into `colListeKontoBeleg`, and choose the normal or negative style for the Beleg header rows and the posten rows. The enum now names these members `Debitor` and `Kreditor`, so every one of those references is a compile error. `Sachkonten` keeps its name, so the `Sachkonten` case in the label switch stays as it is.

The fix is a pure rename at each use site. I am not adding aliases in the enum. Old and new names side by side would let the plural form creep back in and would leave two spellings for one value. The switch statements keep their structure, including the `default` branches, so account types other than these two still take the fallback style as before. Each switch holds a case for `Debitor` and a case for `Kreditor`, and the rename keeps them as two distinct labels.

One thing I must not rename is the user-facing text. The group label strings "Debitoren" and "Kreditoren" are plural because they caption a list of accounts. They are not enum names, so they stay exactly as they are. Only the enum identifiers change. The style field names such as `styleListeDebitorenTitle` also keep their plural names, because they are just local field names and renaming them gains nothing.

The second problem is in the binding setup. It calls `filterBindingSource.BeginInit()` and `EndInit()` directly, around the `DataBindings.Add` calls for `Selektion`, `VonKonto`, `VonBelegNr`, `BisBelegNr` and the others. Those calls fail to build. This is probably because the binding source provides `BeginInit` and `EndInit` only through `System.ComponentModel.ISupportInitialize`, and not as public members of its own. Casting to `ISupportInitialize` calls the same methods and keeps the grouping the comment describes. Dropping the calls instead would change how the bindings are set up, so I keep them. The settings control for `MahnParameter` has the same pattern around `mahnParameterBindingSource` and gets the same cast.

Other consumers of `KontenTypen` need the same rename. The document view model compares `StammPersonenkontoAllowedTyp` against debtor and creditor to set `ExcludeDebitoren` and `ExcludeKreditoren`, and to decide on the SkyMaster customer number search. Those comparisons keep their meaning under the new names. There are probably further call sites across the solution, so I will search for `KontenTypen.Debitoren` and `KontenTypen.Kreditoren` everywhere, including any serialized or persisted values. If the enum is stored by name anywhere, a rename would change what gets read back, and that needs checking before I call this done.

A test should pin down the observable behaviour, not the names. With `SaldenbestaetigungKreditoren` false, only a debtor group appears, with the "Debitoren" label and title style. With it true, both groups appear in that order with the matching labels and title styles. A Beleg header with a negative open amount gets the `...TitleNegativ` style, and a posten row with a negative `Rest` gets the `...ValueNegativ` style. For the filter, a test should show that editing one of the bound text boxes still updates the `SaldenFilterSettings` source.